On the challenges screen, once the player has finished every available challenge, the last page shows "More challenges comming soon...". Pressing Play on that page currently throws an exception. It should do nothing: no error logged and no level loaded, so the player stays in the menu.

Right now the Play handler in ChallengesScreen2 calls ScreenManager.LoadLevelWithLoadingScreenChallenges with challenges[selectedChallenge] whenever the button is clicked. On the "coming soon" page, selectedChallenge probably points one past the real challenges, at ChallengesManager.AVAILABLE_CHALLENGES. That makes the index out of range and throws. I could hide or disable the button on that page, or clamp the index. Clamping would silently replay the last challenge, which is wrong. The simplest fix is to act on the click only when selectedChallenge < ChallengesManager.AVAILABLE_CHALLENGES.

I'll put that check after the GUILayout.Button call in the same condition. That way Button still runs every frame and the layout and button visuals stay the same on every page. A check placed first would short-circuit and drop the button from the layout. A test should set challengesCompleted to the final count and open the menu on that page. It should check that the message shows, that clicking Play logs no exception, and that the loaded level stays "Menu".